Placing a building with no build time, such as the unlocked tree, does not behave like a finished building. It should stand at once with its state view, and build mode should end without leaving a preview object behind. Today the placement flow is left half-done.

When Bauzeit is zero or less, the placement path only re-parents the preview's GebaeudeInstance under BuildingParent. The normal bookkeeping is skipped: the instance never gets its state view, and the build mode / preview stays around. The non-zero branch probably goes through the construction-site route instead. The fix is to run the same completion steps a finished building gets. That means calling AfterGebaeudeAdded with the entity's UniqueId, the instance, the result and the wrapper, then MoveGebaeudeToGround. I want to reuse that existing helper rather than copy its state-view and cleanup logic into this branch. Whether it also ends build mode and drops the preview still needs a look.

The test continues the existing placement scenario. It picks the tree tab, drags the entry and presses HoverBuildMenuView.OnBuild, then waits. It asserts that "Baum(Clone)  [BuildingStateView]" appears in the screen and that "BuildingPreviewPrefab(Clone)" does not. No exception should be logged.